This view model no longer builds against the rest of the project. Its guards on the main page's display state, which stop clicks, right-taps and zero-cancel outside the normal state, refer to a shared enum location that the project no longer uses. The RTD upper-limit lookup names sensor types by wiring style, but the sensor type enum now names them by excitation current. The view model should compile again against the current definitions, keep the normal-state guards working as before, and return RTD upper limits for the current set of sensor types.

Every click and right-tap handler in this view model opens with the same guard. MesRate, TcRtd, TcRange, RtdRange, TcSensor, RtdSensor, TcReference and TcDisconDict all return early unless mainVM.GUIDisplayState equals a Normal value, and ExecuteZeroCancel checks the same state together with ExecFlag. Right now each comparison goes through Enums.GUIDisplayState. The main view model now exposes its display state through the enum nested in MainPageViewModel, probably because the display-state and result-type enums have moved out of the general Enums holder and into the types that own them. So these comparisons no longer resolve.

The sibling pulse-module view model has the same problem in another form. It compares dialog results against Enums.ResultTypeEnum.OK, and it is moving to the result type nested in UctlChSettingSelectItem.Result. I am only touching the display-state references here. The handlers in this file receive an UctlChSettingSelectItem.Result, so any result-type check further down also needs a look, but I am not assuming one exists.

I could add a using alias, or keep a forwarding enum in Enums so the old name still resolves. I am choosing not to. That would keep two names for one concept, and the point of the move seems to be that the state belongs to the main page view model. Writing MainPageViewModel.GUIDisplayStateEnum.Normal in full, the same way the sibling file writes out the result type, keeps the ownership visible at every call site. The guard logic itself stays the same: inequality with Normal means return. None of the handler behaviour changes, and that includes the double-subscription caveat on MesRate_Click.

The second issue is in GetRTDInputRangeValue. Its switch lists Pt100_3線式, Pt100_4線式 and JPt100_3線式 as the three types that share one upper-limit table, and anything else returns 0. RTDSensorTypeEnum now describes types by excitation current: Pt100_05mA, Pt100_1mA and Pt1000_01mA. I am mapping those three onto the same shared branch and leaving the inner switch on RTDRangeEnum as it is. I am also rewording the doc comment to say "the three sensor types" instead of naming Pt100 variants, since Pt1000 is now one of them. One thing I want checked before trusting it: whether a Pt1000 sensor at 0.1 mA really has the same upper limits per range as the Pt100 types. I am only remapping the case labels and not changing any limit values. If the hardware documentation says otherwise, that needs its own fix. I am also dropping the old inline comments that repeated the wiring names, because they would now be wrong.

Edge cases are mostly about the fallthrough. Any RTDSensorTypeEnum member outside these three still gets 0, so if the enum has more members than these, their callers need a look. I also need to be sure the three new labels are distinct, or the compiler will reject duplicate case labels. Beyond this file, every other reference to Enums.GUIDisplayState or to the old RTD member names across the project has to move in the same way, probably including XAML converters or settings code that persist sensor types by name.

A test should pin two things. First, with GUIDisplayState set to anything other than Normal, each Click and RightTapped handler and ExecuteZeroCancel returns without registering a jog-dial handler or opening a dialog. With Normal, they proceed. Second, GetRTDInputRangeValue returns the shared-table value for each of the three current sensor types at every RTDRangeEnum value, and 0 for any type outside that set.